In Game048's bonus, restoring a session that was interrupted after the first round's reveal, before round 2 started, leaves the pick counter wrong. Restored progress looks as though the round-1 picks were already used. Separately, an opened box can be queued twice for the cycle animation. Restore should start round 2 with the full picks count and a fresh counter, and each box should cycle only once.

When the restore message has no values, the code assigns RestoreIcons[RestoreIndex] to both _picks and _currentTotalPicks. It then builds the round 2 RoundMessage from _currentTotalPicks. The comment says round 2 should start with the full picks count. But seeding _currentTotalPicks with the same value probably makes later logic treat those picks as already spent or counted. I'll keep the restored count in _picks, reset _currentTotalPicks to 0, and build the round 2 message from _picks. That way the round gets its full count and the running total starts clean. I should still check how _currentTotalPicks is compared elsewhere, to confirm 0 is the right starting value.

In the selection handler, the opened box is always re-enqueued into _listQueue via GetCicleBoxMessage(LastSelection.Index). If that index is already held, for example after a restore replay or a repeated selection, it gets queued twice and cycles twice. Guarding on whether any queued entry already has that Key is cheap, and it keeps the queue unique without reworking the queue's type. A test should restore with empty values and assert that round 2 carries the restored picks. Another should reselect the same box and assert that _listQueue holds it once.